Flashing timestamps stored in firmware info do not round-trip. The program writes them in one fixed 18-byte form, but reading them back fails or gives the wrong date, so firmware files lose their flashing time. Reading them back must return the same date and time that was written.

Today FlashingDateTime declares DateTimeFormat as "yyyMMdd'T'HHmmsszz". The "yyy" gives a year of at least three digits, which for current years comes out as four anyway, so writing is probably fine in practice. The real problem is reading. The parser takes the 18 ASCII bytes at pos and hands them to DateTime.Parse, which depends on the current culture and has no reliable way to read a compact form like 20261218T101500+03. It either throws, and the catch swallows the error, or it guesses wrong. I'll change the format to "yyyy" so the year width is explicit, and parse with DateTime.ParseExact using the same constant and InvariantCulture, so the same pattern defines both directions.

One edge case is the time zone. "zz" writes a signed two-digit offset, and ParseExact turns the result back into local time, so a value written and read on the same machine should come back equal. A test should build a FlashingDateTime, for example 2026-12-18 10:15:00, convert it to bytes, embed it in firmware info, and check that the parsed Value is the same.